When the date argument is malformed, for example a month of 13, the program fails without writing anything to the registry. Callers rely on the registry key to learn whether the run worked. A bad date should be reported there like any other failure: a non-zero status and the exception text.

Today the code parses parameter[1] with DateTime.Parse and converts it with Dates.DateTimeToInt right after reading pd, before hklmSubKey is opened. If the date is bad, the parse throws while hklmSubKey is still null. The catch block only writes "Exception" when the key is non-null, so nothing is recorded. The existing comment in the catch even names this case. The fix is to move the parse and conversion to after the key is opened and its "Exception" and "Message" values are cleared, just before rx.Buildx needs id. I leave the parse unwrapped instead of wrapping it in its own try, because the existing catch already formats and stores exceptions. The catch comment then needs its date example removed.

The catch still cannot record failures that happen before the key opens, such as a bad parameter count. This move does not change that. A test should delete the key and then run with a date like 2024-13-45 and an underscored folder path. It should check that Status is "1" and that Exception starts with "An exception occurred".